In this entry dialog, the Tab key should move through the input boxes from top to bottom, then to OK, then to Cancel. Today that order is not stated anywhere. It depends on how the controls happen to be added, so keyboard users cannot rely on it.

The constructor builds the rows in a loop. Each row is a label plus a text box, and both go into Controls together. After the loop it adds _btnOK and then _btnCancel. None of these controls gets a TabIndex, so keyboard navigation follows whatever order the framework derives, and labels are interleaved with the text boxes. That is fragile: moving one Controls.Add call or inserting another control would silently change the order. I want the order stated explicitly. Each text box gets its loop index. OK takes the next value, then Cancel.

I will give OK a fixed 3 and Cancel a fixed 4 rather than computing the values from the array length. That is only correct if the loop creates exactly three text boxes, so I need to check the loop bound and the array sizes. I am leaving the labels without an index because they probably never take focus, but that deserves a look. AcceptButton stays _btnOK.

A test should open the dialog and press Tab repeatedly. Focus should visit the fields in row order, then OK, then Cancel.